In ChangeWalkSpeedWhenNear.Update, the player-to-object distance is held in a local named `num`, which says nothing about what it holds. Give it a descriptive name so the speed-scaling logic is readable at a glance, with no change in behaviour.

Update computes Vector3.Distance between Player.position and the component's own transform, stores it in `num`, and returns early when it exceeds the Distance field. Otherwise it sets Player.motor.SpeedMultiplier by lerping from 1 toward WalkSpeedMultiplier using 1 minus `num` over Distance. The name `num` hides that this is a distance, and the formula is harder to check against the comment about edge and centre. I'll rename it to `distance`. Lowercase keeps it distinct from the Distance field in C#. It sits next to the field in the division, but the casing makes the two easy to tell apart. I'm rejecting `dist` or `playerDistance` only on taste.

This is purely a local rename, used three times inside Update, so nothing outside the method is touched. The comparison, the lerp and the fact that the multiplier is never reset stay as they are. The early return when the player is beyond the range also stays. There is no new behaviour to test. Any check that the multiplier is 1 at the edge and WalkSpeedMultiplier at the centre should still pass unchanged.